The power-up button code is hard to follow because its local variables carry meaningless names such as flag, flag2, num and num2. The availability check and the click handler both juggle two unnamed booleans, so a reader has to trace each one back to learn what it guards. The Undo cost path also computes a value it never uses, and the reroll check reads oddly. Please make this code readable, with names that say what each value means and no dead work, while keeping every availability rule, label text and payment path exactly as it is.

In IsPowerUpAvailable two booleans are computed up front. The first is true only for a HUD button when the ElriLio2 gameplay instance exists and is mid-action, restarting, or running a tile switch. The second is true for a HUD button when GUtility.Me.IsAction is set. The switch then uses one or the other depending on the power-up and mode. Undo and RemoveTiles pick the first in ElriLio2 and the second otherwise, while SwitchTiles and RerollOptions always use the first. With names like flag and flag2, the comment above them has to explain which is which, and that is fragile. I'll call them elriLio2Busy and boardBusy so each return reads as "available and not busy in this context", and I'll rewrite the comment to use the new names.

The RerollOptions branch returns true && !flag, which is just the negation of the busy flag. I'll reduce it to !elriLio2Busy. The boolean result is identical, and the remaining comment still explains intent. In the click handler I'll rename the two other booleans, flag and flag2, to videoAvailable and wildCardAvailable. They gate the wild-card path, the confirm popup, and the value passed into PopupWindow.Instance.Show, and the new names make that last argument self-explanatory. The order of checks stays the same: a wild card first, then enough coins or a video-enabled confirm, then the fallback.

In the label update, num holds the tile count. It starts at PowerClear, or 5 for ElriLio2, and then the RemoveTilesImprovement card bonus is added, so tileCount fits. In the RemoveTiles cost branch, num2 is the intParam taken from the rarity data when it is non-null, so uses is clearer. These are pure renames with no change to arithmetic or control flow. The same kind of naming cleanup is being done in a couple of other files at the same time, but nothing here depends on those.

The Undo branch of the cost method reads WildCardsHandler.instance.usedRarityData.intParam into a local that nothing ever reads, because the branch later takes its result from a separately chosen RarityData. I'll drop that line. One subtlety is that the line dereferences usedRarityData, so if that were ever null while usedWildCard is a FreeUndos card, the old code would throw and the new code would not. I expect the two are set together, but it is worth a quick look at WildCardsHandler to confirm. I also need to check that usedRarityData is a plain field or a side-effect-free property, so that removing the read changes nothing else.

I'm deliberately not restructuring further, for example by folding the mode checks into a helper or merging the two busy flags. The whole point is to keep behaviour bit-for-bit identical, and the two flags really do differ: boardBusy does not consult the ElriLio2 instance at all. I'm also leaving the ElriLio2 busy expression as it is, including its direct use of DragAndMatchScript.Instance, because changing its null handling would be a behaviour change and belongs in separate work.

Since this is a rename, tests should pin the existing matrix rather than anything new. For HUD and non-HUD buttons, in ElriLio2 and another mode, with each busy condition toggled, Undo, RemoveTiles, SwitchTiles and RerollOptions should report the same availability as before. A non-HUD button should never be blocked by busy state. The label should still show the tile count including the card bonus, for example 7 with a bonus of 2 in ElriLio2. The FreeRemoveTiles cost should still return the rarity intParam, or 0 when the data is null.